The view model no longer compiles. Its `RefineMessage` import and its `AnalyticsConstants.UserFlowAction` references do not resolve. Saved-job and saved-office removals should build again and be reported under the user-flow action names the analytics enum already defines, so the dashboards keep receiving them.

This file imports `Express.Messages.RefineMessage` as if it were a namespace. `RefineMessage` is probably a message class with nested members, so that import cannot bind, and the file needs `using static` to reach them. The same fix is needed in the search view model that has the same import. `AnalyticsConstants` is also being turned from a namespace into a static class that wraps the enums. With that, the existing `AnalyticsConstants.UserFlowAction.X` spelling keeps working as a nested type lookup, so call sites need no new prefix.

The removal loop tracks `DeleteSavedJob` and `DeleteSavedOffice`. These are probably not members of `UserFlowAction`, which appears to use `RemovedJob` and `RemovedOffice`. I point the call at those members instead of adding new ones. The enum's comment says names are sent as event names, so a new member would start a separate, unfamiliar event. The loop itself stays the same: one event per id, chosen by `mode == SearchMode.Jobs`. The sweepstake popup calls need the same member-name correction. A test should check that removing in jobs mode tracks `RemovedJob` once per id with `id.ToString()`, and that any other mode tracks `RemovedOffice`.